Some player-state tests still reach into client internals. They open and close panels through named client constants, while sibling tests use plain numeric UI ids. Elsewhere, tests set the player's GUID and role name directly instead of letting server messages supply them. The suite should drive the client only the way the server and UI layer would, so the tests stay consistent and don't depend on internal wiring.

Two tests in this file name their panels through UIInfo. The limited-time-offer test shows and then closes UIInfo.XianShiQiangGouPanel. The iOS home test shows UIInfo.IOSTiShenUI. Other test classes already open panels by raw id: ReviewHomeTests calls Show(3067) for the same iOS home screen after entering a scene with sceneclass 2, and CoinSceneTests calls Show(3065). To match them I'll use 3022 for the offer panel and 3067 for the iOS home. I need to confirm that 3022 really is the offer panel's id. CloseUI must get the same 3022 as Show, or the panel will stay open and leak into later tests. I'm not replacing the constants with a local alias, because that would only move the dependency on client naming somewhere else.

At the same time, the GUID property is moving off Obj_Character onto the main-player class as a read-only getter. Of the tests that assigned GUID, CoinSceneTests now sends GC_PLAYER_BASEATTR and waits for it to apply, while ReviewHomeTests simply drops the assignment. Nothing in this file writes GUID, so it only needs the id swap. Its assertions must still hold unchanged: "1时5分" and the active tag for the offer panel, and "66" and "88" for the money fields.